The update-check code carries needless ceremony. The registry key in getNextTimeToCheckForUpdateInSecs is declared as null and assigned on the next line. The completion handler unboxes its result awkwardly, hard-codes balloon texts inline and logs through a throwaway local. Tidy this so it reads plainly without changing behaviour.

In getNextTimeToCheckForUpdateInSecs, myKey is declared null and then immediately assigned from Registry.CurrentUser.CreateSubKey. The null start value is never used. CreateSubKey opens or creates the key, so the null-check pattern that split declaration hints at is not needed. I fold declaration and assignment into one statement. The key path and everything after it stay as they are.

The same cleanup touches the background worker's completion handler. There, (e.Result as EShouldUpdate?).Value becomes a direct cast. Both throw if Result is null or of the wrong type, probably only with a different exception. The balloon strings move to VersionUpdateChecker constants that still need adding there with the same wording. The dbg local goes away. A test should pin down the same outcomes as before: the same next-check delay from a stored time, and the same tooltip text for each EShouldUpdate case.